Account backfill can permanently miss accounts. When a full page of the incremental accounts sync ends partway through several accounts that share the same update time, the rest of them are never requested again. Every account should eventually be stored, including after an interrupted run. Separately, cancelling the room sync while rooms are still running should not make those rooms fail.

After each page of the accounts backfill I save `updatedAfter` as the page's newest `UpdateAt` plus one tick. That is right only if the page holds every row with that time. With `take` rows per page, a full page can end inside a run of equal timestamps, and the rest of that run is skipped for good. The comment says so. My fix is that when the page is full and its oldest `UpdateAt` is earlier than its newest, the next request starts one tick before the newest time, so the whole run comes back. A short page, or a full page that is all one timestamp, keeps the plus-one-tick rule. Otherwise a page made of a single run would be requested again and again and never move on. Rows fetched a second time must store without creating duplicates, and I still need to check that. The test should give jungdh the same update time as choims, run with `take: 4` so the first page ends at choims, and check that jungdh is stored.

In the room sync, `using var throttler` disposes the semaphore as soon as the method exits. If a cancelled wait throws, rooms that are still running probably call Release on a semaphore that is already disposed. I will stop disposing it and add a comment explaining why.